The approval test inserts an SMS notification for user 9 with a fixed phone number and then checks the status of the latest such row. Because every run writes a row with those same values, the check can read a row left by an earlier or concurrent run and pass or fail for the wrong reason. The assertion should look only at the notification this run created.

At present the test inserts a Notify_SmsPagoProductores row with Id_Usuario 9 and Phone_Dest "4431234567". It then queries the Status of the newest row matching that user and phone, ordered by Id_Notify descending with LIMIT 1. Any earlier run, or another test using the same constant, leaves rows that match, so "newest" depends on insert order and on what remains in the database. The assertion does not prove that the row from this run has Status 0.

My plan is to tag the row with something unique to this run. The folio the test already works with serves well. I'll store folio.ToString() in Phone_Dest and query by that value through a parameter (@phone), as the other DbHelper.Scalar call already does with @folio. Once the phone value identifies the row, the Id_Usuario filter and the ORDER BY/LIMIT are unnecessary, which also drops the MySQL-style LIMIT. This assumes the folio is not reused between runs. If it ever were, the scalar could return an older row, so it's worth checking how the folio is generated. Phone_Dest must also accept a numeric string of that length. Nothing outside this test needs to change.